Letters that join only to the preceding letter, such as reh (1585), render in isolated form when they sit between two joining letters. For example, reh after beh should take its final form (65198), but today it shows as isolated. This breaks how Arabic words look.

Today the shaping picks the final form only when there is a joinable letter before and nothing joinable after (next_int == 0). Medial needs a letter on both sides and a nonzero forms[2]. A right-joining letter like reh has no medial form, so forms[2] is 0. When reh sits between two letters, neither the final nor the medial branch fires. Initial needs no previous letter, so that fails too, and reh drops to isolated. Visually it then breaks away from the letter before it.

The fix is to let the final branch also fire when a previous letter exists and the letter has no medial form, whatever follows. Doing this in the final condition keeps the order of checks and leaves letters that have all forms unchanged. I'll update the comment to match. Tests should check that reh between two beh gives 65198, that beh with letters on both sides still gives 65170, and that beh alone still gives 65167.